In the tile-mining code of BuildSystem, the local that holds the crack frame from before the update is called tempCounter. The name hides what it means, so the check for a new frame is hard to follow. It should be renamed to say "the previous cracking sprite", with behaviour left exactly as it is.

While the player holds left click on a tile they are able to mine, timeHoldingLeftClick grows by Time.deltaTime times speedModifier. currentCrackingSprite is then worked out again as the floor of that time divided by the tile's miningTime, times crackingSprites.Count. Just before that, the old value is copied into tempCounter, so the code can tell when the frame has changed and act on it. One of those actions is breaking the tile once the index reaches crackingSprites.Count. The name tempCounter suggests a loop counter, but the value is really the frame from before this update, so I want to call it previousCrackingSprite.

This is a rename only. The declaration and the single comparison both change, and the arithmetic, the >= break check and the tool-requirement guard stay the same. I am not adding a separate field to track the last frame, because the local copy already does the job. A similar rename in SaveFileManager, dimension_time to time, goes with it. A test should confirm that the crack frames advance and the tile breaks at the same moments as before.